Test code for postbacks repeats boilerplate. Every test that changes form fields builds a dictionary literal inline, and the helper that builds it from name/value pairs is private to SaveTests. Tests in other classes, including the event log filter test, should use one shared, readable way to state the fields a postback changes.

Right now the event log test posts the Activity filter by writing out a full Dictionary(Of String, String) literal holding a single "RadGrid2$Filter$Activity" entry. FormTests does the same for ResetReasons and OTPType. SaveTests already has a private Shared Changes helper that takes alternating names and values, but no other class can reach it. I could copy it into each class or give SiteTest a protected version. Instead I'm moving it into the Portal module as a public function, which makes it available to every test class, probably through the module's project-wide scope, whether or not a class inherits SiteTest. Then SaveTests loses its private copy and its calls resolve to the module function.

The behaviour should not change. The helper steps through the pairs two at a time, and a later duplicate name overwrites an earlier one. It assumes an even number of arguments, and an odd count would throw on pairs(i + 1). The existing assertions still pin the behaviour: four lockout items on one page and no Kerberos row in the table body.